In the custom repeater/grid layout in LanroTra.CustomStyles, a collection change reuses existing child views by index and only rebinds them. When the item template is a DataTemplateSelector, a reused slot can end up showing a new item with the wrong template. Separately, templates whose content is a ViewCell produce nothing. Each item should always appear with the template its selector picks, and ViewCell-based templates should render their view.

Today, when the container already has a child at index n, the update loop just sets that child's BindingContext to newValue[n] and repositions it in the grid. This avoids re-inflating views, but it ignores that a DataTemplateSelector can choose a different template for the new item than the one the view was built from. The item then renders with the old item's layout. I want to keep the reuse path and add a check: if the template is a selector and SelectTemplate returns a different template for the current view's BindingContext than for newValue[n], I inflate a fresh view through InflateTemplate and place it at containerChildren[n]. Otherwise I rebind as before. I compare selector results rather than always re-inflating, because re-inflating would defeat the point of reuse for plain templates and for same-template items.

InflateTemplate casts CreateContent() straight to View, so a template whose root is a ViewCell returns null. I'll take the cell's View in that case and update the doc comment. One open question: InflateTemplate can still return null, and storing that into containerChildren probably fails, so that path needs a look. Tests should check three things: a slot is swapped when the selector result changes, views are reused when it does not, and a ViewCell template renders its content.